The payroll migration test checks Jane's opening balances for gross pay but never checks her Class 1A NI. She was paid under two NI letters, so the migrated total should combine both. Without an assertion, a migration that drops one letter's amount would go unnoticed.

The test finds Jane by her payroll code "A100" and checks her pay amount. It also checks her "currentEmployerGross" opening balance of 20000 and a maternity leave record with opening pay 2100. Nothing in the test covers "realTimeClass1ANi" in her "/openingbalances" entry. Her source data probably has NI figures under two letters. The migration should sum those figures, not keep just the first or last, and the test doesn't currently prove that it does.

I'll add one assertion next to the gross check that her "realTimeClass1ANi" equals 50, the combined figure. A short comment will explain that the value is the total across both letters, so nobody later "fixes" it to a single letter's value. The assertion only reads the migrated store. I still need to confirm that the fixture's per-letter amounts really add up to 50, and that the migration code does the summing. If it doesn't, the production code has to change too.